The `WalletType` protocol enum's members have been renamed, for example `WT_GOLD` is now `Gold`. `ReevaluateData` still uses the old names, so it no longer compiles. Its four cost getters need to read the same gold and init-coupon cost entries under the current enum names so the build works again.

Each getter in `ReevaluateData` indexes a cost table with `WalletType.X.ToString()` and casts the result to int. The old members `WT_GOLD`, `WT_STAT_INIT` and `WT_REINFORCE_INIT` no longer exist after the rename. `Gold` clearly replaces `WT_GOLD`. For the init costs I map `WT_STAT_INIT` to `SubChangeInitCoupon` and `WT_REINFORCE_INIT` to `SubReinforceInitCoupon`, matching how `UserWallet` and the postbox popup now name the change-init and reinforce-init coupons.

The catch is that `ToString()` now yields "Gold" and "SubChangeInitCoupon" rather than "WT_GOLD" and similar. So the lookup only succeeds if the cost tables are keyed by the new names. That probably means checking the data files or parser that fill `reEvaluateChangeCost` and the other three tables. `TransferData` already has the same `Gold` fix. A test should load real reevaluate data and assert that all four getters return the expected costs without throwing.